The black-frame check in WindowContentCapturer keeps a sample counter that it increments and never reads. It is leftover noise that suggests an average is being computed when the check only compares a running brightness total against a threshold. The dead variable should go, with no change in behaviour.

The black-frame test walks the output buffer at a stride of at least 8 pixels. For each sample it adds the blue, green and red bytes to a running `sum` and returns false as soon as `sum` exceeds 60. Alongside that, `count` grows by 3 per sample, but nothing reads it. The decision rests only on the cumulative total, not on an average. Keeping `count` invites a reader to think a mean is computed somewhere. I could make it real by averaging, but that would change which frames count as black, and the comments deliberately describe the running-total rule (one 30,20,15 sample is enough). So the right fix is to drop the declaration and the increment.

The loops, the step sizes, the threshold and the early return stay as they are. A test should pin that an all-zero buffer is still judged black and that a single sample summing to 65 is not.